The startup harness "taps" the splash by calling the loader's LoadGame directly. That skips the path a player's tap takes, so a broken or miswired splash button would go unnoticed. The tap should go through the same event route a player's click uses. The header comment should also stop saying the build has exactly two scenes.

Today TapSplashAndWait finds the SplashSceneLoader and calls LoadGame on it by hand. Then it runs the loop until the active scene's buildIndex equals eSceneIndex.GAME and only one scene is loaded, with a 20 second limit. Calling the method directly checks that LoadGame works, but not that a click on the splash reaches it. The doc comment even says "as its button does", yet nothing in that call involves a button. Other tests in the project click things, such as the sticker that now has a Button and the Snake Back button. The splash should be driven the same way.

I'll send a pointer-click through ExecuteEvents.Execute to the loader's GameObject. I'll pass a PointerEventData built with a null EventSystem and use pointerClickHandler. This needs the EventSystems using. I still need to check that the splash object really has a click handler wired to LoadGame. If it has none, the wait times out and returns false, which is the failure I want the test to show.

The header now says "the build's scenes", because Snake is a scene too. The wait condition stays as it is.